The InsertionSort helper names its bounds lo0 and hi0, and its parameter docs use the same names. The trailing zero carries no meaning and makes the code harder to read. The bounds should have plain names, with behaviour unchanged.

InsertionSort takes a list plus a lower and upper bound, walks i from the element after the lower bound up to and including the upper bound, and shifts larger elements right using Comparer.Compare and Swapper.Set. The bounds are called lo0 and hi0. It is unclear what the zero suffix stands for. Inside the method nothing else is called lo or hi, so there is no clash to avoid. I'll rename both parameters to lo and hi, update the loop bounds and the j > lo guard to match, and fix the param tags so the XML docs don't point at names that no longer exist.

This is a pure rename, so the sorting logic stays identical, including the inclusive upper bound. Callers pass positional arguments, probably, but I still need to check for named-argument calls that use lo0 or hi0, because those would stop compiling. Existing sort tests should pass unchanged. No new test is needed.